The screen keep-alive test reads the global `Screen.sleepTimeout` directly. That value carries over from one host or test to the next, so the test can pass on leftover state. I want the test to prove the game itself sets the timeout at each step: on when the lamp is clicked, off at the menu, and back on at the next start.

`Job26_ScreenKeepAliveSetByCommandAndAppliedOnStart` clicks `ward_lamp` and then compares `Screen.sleepTimeout` against `SleepTimeout.NeverSleep` and `SystemSetting`. Nothing resets that static between hosts. A fresh `Host()` could therefore show `NeverSleep` only because an earlier run left it there, not because the game applied the saved `ScreenKeepAlive` pref on start.

I plan two changes. First, `GameHost` resets `Screen.sleepTimeout` to `SystemSetting` on each start, so every run begins from the device setting. Second, the test stops reading the static and instead asserts on the run output: "screen sleepTimeout -1" after the lamp click, "-2" after going back to the menu, and "-1" again on a new host. This relies on setting the timeout producing a "screen sleepTimeout" output line. I still need to check that this line exists and that it is emitted on every write, including a write to the same value. The pref assertion on `ScreenKeepAlive` equal to 1 stays as it is.